The COM interop declaration of SecureClass uses raw numeric casts in its ClassInterface and TypeLibType attributes, so readers must know the underlying enum values to understand them. These should read as their named meanings, with the same compiled metadata.

Right now SecureClass carries ClassInterface((short)0) and TypeLibType((short)0x20). The doc comment has to explain that 0 means no class interface is generated. The short overloads exist, but the enum overloads state intent directly. ClassInterfaceType.None is 0, and TypeLibTypeFlags.FControl is 0x20. The emitted attributes should therefore be unchanged, and COM registration and callers that go through _Secure and Secure should be unaffected. I'm leaving ComImport, ComSourceInterfaces with its double-NUL list, and the Guid alone. I'm rewording the summary to name ClassInterfaceType.None.

In the same pass, the event helper's Init builds the source interface's Guid from a hand-written byte array. I'm swapping that for typeof(__Secure).GUID so the id comes from one declaration. That array should probably match the Guid attribute on __Secure, but it still needs a look before I rely on it. A test should check that typeof(SecureClass) reports ClassInterfaceType.None and the FControl flag. It should also check that FindConnectionPoint is called with the __Secure interface id.